When a name cell on the sheet is empty, the check still tries to match it. An empty name matches the first record line, so that record is treated as found. The blank row can also be reported as extra content and highlighted. Blank name cells should match no record and should not be flagged.

Right now a record is picked by `tb.Find(x => x.Contains(NameVal))`, which is a substring match against the whole record line. When `NameVal` is the empty string, `Contains("")` is true for every line, so `Find` returns the first record. The code then splits that line and carries on as if the blank row named that person. In the later branch, the only guard is `!NameVal.Contains("姓名")`, which keeps the heading cell out. A blank cell passes that guard and probably goes on to be checked against both lists and reported as extra, which highlights the whole row.

The fix is to reject an empty `NameVal` in both conditions. That is clearer than changing the matching itself, and it keeps the heading exclusion intact. I'm not handling whitespace-only cells here. That depends on how `NameVal` is read, which still needs a look. A test should pin down two things: a sheet with an empty name row no longer matches the first record, and that row is not flagged. A normal name still matches, and the heading row is still skipped.